The Orion Endpoint Utility module is not wired into the application's container. The shell cannot pick the module up, and its "IR Programming" application cannot be opened. After an IR read, no status panel is produced for the endpoint's type. Unknown application names or endpoint types should fall back to a placeholder instead of failing. The module's text also stays in the old language when the user switches culture. The module should register itself completely so it loads, reads endpoints over the IR head, and shows the right status panel for each ME endpoint type.

The configuration class is a container configuration expression. Besides it there is a helper that builds the status panel for endpoints without a dedicated panel, and probably the IR serial factory as well. Nothing registers the module, its applications, its status panels or its views, so the shell cannot load the module. The class also imports the shell view and presenter namespaces, which the registrations do not need. The application contract these presenters implement, IChildPresenter, lives in the plain Presenter namespace. So I'll import that instead and write the shell's IModule out in full as CalvaVo.FieldSoftware.Shell.IModule. The module then registers by name as "OrionEndpointUtility".

The page presenter takes a Func<string, IStatusPanelPresenter> and asks for a panel using the name from StatusExtensions.GetEndpointTypeString. The other option would be a switch on endpoint type inside the presenter. Named registrations keep the type-to-panel mapping in the configuration, next to the view registrations, so supporting a new type only means adding a name here. Several names share one panel presenter. "ME ADE", "ME Dual ADE", "ME HRE" and "ME Dual HRE" all use the ADE panel. The two RTR names use the RTR panel. The two ELCD names and "ME Valve" use the ELCD panel, whose captions already change for electronic meters. The keys have to match what GetEndpointTypeString returns exactly, character for character. A typo would quietly send that type to the fallback, so the names need checking against that method.

For names that are not registered, I'll use OnMissing and not let resolution throw. Unknown status panel names go to CreateUnknownStatusPanelPresenter. Unknown application names get an UnavailableApplicationPresenter built with that name. "IR Programming" is the only application registered by name for now. ISuspendedCommunications should come from CreateIRSerialCommunications, not be built from a bare type. That way each IR session opens a new serial link using the current "IR Head" device settings. This matters because the page presenter creates and disposes one through Func<IOrionMeIRCommunications> on every read. EndpointUtilitySettings and the five view interfaces map one-to-one to their concrete types.

Culture tracking goes into GlobalResources.OnCultureChangedActions, so the module's Properties.Resources.Culture follows the application's culture. One thing to watch: the action is added in the constructor. If the configuration is built more than once, the actions pile up. They only set the same value again, so that does no harm, but it is worth keeping in mind. I also still need to confirm that OrionEndpointUtilityModule, ConfiguredRawIRSerialCommunications and BasicSettingsPane exist with the expected interfaces.

A test should build a container from this configuration and check several things. Each endpoint type name should resolve to the expected panel presenter type. An unregistered name should give the unknown-status panel, and an unknown application name should give UnavailableApplicationPresenter. "IR Programming" should resolve. Two resolutions of ISuspendedCommunications should return separate instances. Raising a culture change should update Properties.Resources.Culture.